When returning to the menu after a race where quick upgrades or auto-adjusting lowered the car, the info bar can draw the car with its lowered race setup instead of its real upgrades. The player's restored upgrades should show the moment the menu appears.

Right now MenuControl clears CarManager.Instance.suppressAutomaticFitting and calls RestorePreRaceUpgrades in the later setup method. That is the one that hides windows like deliveryWindow, notifPromptWindow and raterWindow and subscribes to PlayerCarDeliveredEvent. The earlier method sets instance and runs Global.Init and Global.LateInit. The info bar probably reads the car's stats before that later restore runs, perhaps in its own Awake or Start, so it draws the lowered values. My fix is to move both statements into the earlier method, right after Global.LateInit. Global's setup then comes first, which CarManager most likely depends on, and the restore comes before DailyTasksManager.Create and before the rest of the menu builds itself.

I'd rather move the restore than have the info bar refresh itself after the restore. Moving it fixes the order for every reader of the car's state, not just the info bar. I still need to check that CarManager.Instance exists by the time Global.LateInit returns. I also need to check that RestorePreRaceUpgrades is harmless when no race lowered the car, because now it runs on every menu load. A test should go through a race with quick upgrades and back to the menu. It should then confirm the info bar shows the pre-race upgrade values on its first draw and that automatic fitting is no longer suppressed.